The abstract completion check on the load operation base class is misspelled as "IsDown" when it means "is done". The misspelling reads oddly at every call site and makes the API look like something else. Callers should be able to check whether an asset or level load has finished using the correctly spelled name.

LoadOperationBase implements IEnumerator. It declares an abstract IsDown that reports completion, and its MoveNext returns the negation of it, so coroutines keep yielding until the load finishes. LoadAssetOperation and LoadLevelOperation both override IsDown and check m_Request.isDone. The name is only a typo for "done". I am renaming the abstract member to IsDone and updating the MoveNext call and both overrides, so the meaning and behaviour stay exactly the same. I am not adding a forwarding alias under the old name. That would leave the typo in the public surface. GetPrograss has a similar misspelling, but I am leaving it for a separate change to keep this one focused.

Any other subclass of LoadOperationBase or LoadAssetOperationBase still needs a look. An override of IsDown will stop compiling once the abstract member is renamed, and so will any external caller of IsDown. That breakage is acceptable because the compiler finds every site. To test this, yielding on an operation should still stop exactly when the underlying request reports isDone.